When a club loses its coach, through a sacking or a resignation, it never looks for a new one and stays coachless for the rest of the game. Each club except the one the user manages should offer the job to a free coach at the salary it would pay an applicant. A coach who has no post, including the user after resigning, should then get that offer by mail.

The daily simulation already calls GestionContrats.MAJBesoinEquipe to refresh clubs' player needs, but nothing looks for clubs whose coach slot is empty. EquipesClubs_SVC.RechercherEquipeSansCoachs lists them, and GestionContrats.recruterCoach can make an offer at a given salary. So I am adding a routine beside the other recruitment needs and calling it straight after MAJBesoinEquipe in the same daily try block. The routine skips the managed club, Partie_Memoire.Equipe_id. The user's club is handled when the user applies for a job, so it must not hire behind his back. The salary should match what a club pays an applicant. That is the larger of a 144th of MasseSalariale and the monthly room left once twelve months of Budgets_SVC.RechercherSalaireParEquipe are taken off the payroll budget, with a floor of 1000 so a club that is already over budget still offers something. I wrap each club in its own try/catch that logs to Monitoring, so one bad club cannot stop the others.

The test should sack club 104's coach and set free coach 189's Valeur to that formula. It should then check that within two weeks of simulated days he becomes club 104's CoachId. The same test then has the user resign and checks that a blocking mail of type 10001 arrives, pointing to his pending contract.